An actor under the Stone enchantment can still take a turn if it already held 1000 or more energy when the stone effect began, even though petrification is supposed to stop it acting just like Sleep does. Stone should block acting in all cases, regardless of how much energy the actor has banked.

Right now ElapseGameTick treats Sleep and Stone alike: while either enchantment is present, energy only grows while it is below k_energyPerAction - 1, so it stops at 999. But ReadyToAct only refuses when the actor is asleep. A stoned actor that already held k_energyPerAction or more energy when it was petrified passes the energy test, gets energy - k_energyPerAction back instead of k_notReadyToAct, and acts. The comment in ElapseGameTick even states this gap.

The simplest fix is to give ReadyToAct the same Sleep-or-Stone check that ElapseGameTick uses, and keep the null check on enchantable. I could instead clamp energy down to 999 when Stone is applied. But that would throw away banked energy, and it would put the rule in two places. Blocking in ReadyToAct keeps the energy and simply withholds the turn until the stone effect ends. The ElapseGameTick comment also needs rewording. A test should give an actor 1000 or more energy plus Stone, check that ReadyToAct returns k_notReadyToAct, then remove Stone and check that the actor can act again.